In the citadel's choose-hero list, a filter with no attributes selected leaves the list empty. If the player closes the citadel screen and opens the list again, the list is still empty. Pressing Select at that point raises an error when it should do nothing. Nothing is picked, so Select should stay inert and the game should log no errors.

The list opens with its first hero already picked, so the select path probably assumes a current hero exists. Clearing every attribute in the filter and confirming empties the list. Closing with OnReturn and reopening with OnClickOpenChooseUI probably keeps that filter, so the list reopens with nothing to pick. Select then seems to read a hero that is not there, or a stale one left from before, and that shows up as an error. I still need to look at how the chooser tracks its current selection when it rebuilds with no entries. The fix belongs there: the selection should be cleared, and the Select button should be off or do nothing. Guarding one call site would leave the stale state in place for other paths.

The test drives this partly the way a player would and partly by calling the controller directly. It logs in, shows the citadel and opens the list. It sends OnClickFilter to the chooser, then clicks the five attribute toggles and BtnOk on PlayerClassifyUI. It returns, reopens the list, clicks SelectBtn and asserts StandInPlayer.ErrorCount is zero. The first open has to be in the test because it covers the reopen case, not only a fresh empty list. The assertion only checks for no errors, which is the outcome that matters.